Only widget annotations can record that their appearance stream was rebuilt, so viewers are not asked to regenerate it. Other annotation types that rebuild their appearance, such as one that draws a preview image into a new form XObject, need to record the same thing.

Right now the partial class WidgetAnnotation holds a private m_AppearanceChanged flag. It also exposes the internal NotifyAppearanceChanged and AppearanceChanged members, which set and read that flag. Other annotation code now wants the flag too. One class builds a FormXObject from a preview image and, when SetAppearanceXObject returns true, wants to call NotifyAppearanceChanged. It is not a widget, so the member has to live on the annotation base type. I am moving the field and both members into the shared annotation partial class, the one that holds s_OC and s_OCGs, and deleting them from WidgetAnnotation. I am not duplicating them per subclass.

Widgets inherit the members, so existing widget callers should keep compiling unchanged. I still need to check whether anything shadows these names. I also need to check whether some code reads AppearanceChanged only for widgets and should now look at every annotation type. A test should confirm two things: a fresh annotation reports AppearanceChanged false, and it reports true after a successful appearance assignment on both a widget and a non-widget.